Editing a BOM validation rule detail is not actually guarded against concurrent edits. When an existing order constraint is deleted during the edit, the rule still holds the id of the deleted constraint. Edits should be serialized per warehouse, and a replaced constraint should not leave a dangling id on the rule.

The edit path obtains a QuantumLockManagerProxy keyed on "EditBomValidationRuleDetail" and the rule's BOM_VALIDATION_RULE_ID inside a using block. It never sets a warehouse or calls Lock, so the lock is probably never actually taken and two users can edit the same rule at once. I set the warehouse with CommonMethod.GetWhGid(Unity) and call Lock immediately, before any constraint work or ProhibitCommit. Disposal at the end of the using block presumably releases the lock, but I still need to check that.

When ORDER_CONSTRAINT_ID is set, DeleteConstraints removes that constraint, yet the property keeps the old id. If OrderConstraintDetails turns out empty, no replacement is built and the rule keeps pointing at a deleted constraint. I clear the property to null right after the delete. A test should cover two cases: an edit that removes all constraint details should leave ORDER_CONSTRAINT_ID null, and a second concurrent edit of the same rule should be blocked by the lock.